The menu tests mix two styles. Most drive the game the way a player does, clicking buttons and checking what is on screen. Several others reach into the menu system directly: they fetch panels from the registry, call control scripts' Open/SetData, set static login state, or read a toggle's internal state. These tests break when internals are refactored even though the behaviour a player sees is unchanged, and they duplicate coverage elsewhere. Trim the menu tests so that what remains checks player-visible behaviour only, and keep the flows that are still meaningful passing.

Right now the menu tests include cases that get their objects by hand. PanelRegistryFindsPanelsAndTheirElements asks UIEventManger.Instance.GetUIEventPanel for a panel and a missing name, then calls ResetPanel. PlayerInfoShowsItsDataAndClosesOnBack gets MainPlayerInfoMenuControl off a panel and calls Open and SetData("120/500", "3/10") itself. SkinErrorPopupPicksGoldOrCrystalTexts calls Open(-1) and SetData(1)/SetData(0) on UIChangeSkinErrorMenuControl and compares m_text against localization keys. WaitingOverlayAndNoticePopupShowAndHide calls ConcentOpen/ConcentClose, sets UIMenuState.m_islogin, and fills NoticeControl by hand. None of these reaches the screen through a click a player could make. Each one is tied to a method name, a field or a registry lookup.

That coupling is the real cost. If the panel registry, a control's SetData signature or the static login flag changes, these tests fail even when the game looks and behaves the same. The tests in the other suites show the same move. Socket and battle tests stop swapping protocol handlers through reflection on m_protocols and assert on DataCenter state or on-screen text such as the Clip label instead. The coin shop and ad cooldown tests that set Billing or AdTime directly go away too. I want MenuTests to follow the same rule. If a behaviour can't be reached by Play.Do and checked with Play.Shown or Commands.Find on visible output, it doesn't belong here.

Some of these could be rewritten instead of dropped, for example by opening the player info menu with a button click. I'm not sure every such path exists from the main menu in the test setup. A half-rewritten test that still needs SetData to get data in would keep the coupling I want to remove. So I'm removing them outright rather than keeping weakened versions. If a player-reachable path for one of them turns up, it can come back as a new test.

In the config menu test, I'm cutting the tail that opens the guest account menu, backs out, and then runs Commands.Execute against Config_DeveloperMenu/Button_Back expecting a non-null result. That last assertion only shows that the command runner returns something for a button on a hidden panel, which says nothing a player sees. The guest round-trip probably overlaps with login tests, though that still needs a look. The part that checks Button_Back returns to Config_Menu and hides Config_DeveloperMenu stays.

In the help/tab test, I'm dropping the assertion on Toggle_Rule's isOn. The test already checks the visible result: Page_Operate shows, Page_Rule hides, and the raised tab has the higher localPosition.y. Reading isOn pins the widget's internal state rather than what is displayed, and the raised-tab comment already covers "which tab is on."

Afterwards the remaining menu tests should still pass unchanged: the fade test with its alpha, GetEnable and fadedIn count, and the two-button frame test that counts cancels on Button_Exit. Nothing else in this file needs editing. Any coverage the notice popup path lost from the socket tests should be noted as a gap rather than patched with another direct call.